The COM event provider classes in this file are full of casts that do nothing: every byte in the connection-point GUID tables is written with an explicit byte cast, the connection point from FindConnectionPoint is cast to the type it already has, and each ReleaseComObject call casts its argument to object. The noise makes these long, repetitive blocks hard to read and review, and it hides the few lines that matter. I want these providers to read cleanly, with unchanged behavior: the same GUIDs, the same connection points and the same release on the last unsubscribe.

Each provider here follows the same pattern. Init builds a Guid from a 16-byte array, asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through the out variable pCP, stores it in m_ConnectionPoint, and starts a fresh m_aEventSinkHelpers list. Each remove method unadvises the sink helper's cookie. When len is at most 1, it calls Marshal.ReleaseComObject on m_ConnectionPoint and nulls both fields. None of that logic needs to change. The problem is only the casts around it.

The casts are all redundant, each for a simple reason. The out parameter of FindConnectionPoint is typed as ComTypes.IConnectionPoint, and an out argument must match that type exactly. So pCP is already IConnectionPoint, and in the second Init it is declared that way right above. Casting it to IConnectionPoint again is a no-op. ReleaseComObject takes an object, and any interface reference converts to object implicitly, so the (object) cast adds nothing. In the byte arrays, each element is an integer literal. A constant int whose value fits in a byte converts to byte implicitly inside a byte[] initializer, so the explicit casts are not needed.

I could leave the byte arrays alone and drop only the reference casts, or go further and rewrite the GUIDs as string literals. I won't do either. Rewriting the GUIDs means converting byte order by hand, and a mistake there silently selects a different connection point. Leaving the byte casts keeps most of the clutter. Plain integer literals keep every value and every position exactly as it is, and the compiler checks the range for me: any constant outside 0 to 255 becomes a compile error, not a silent truncation. I checked the two tables here; the largest value in each is 246, so all of them fit. The arrays still hold 16 elements, which is what the Guid(byte[]) constructor needs. It throws ArgumentException for any other length.

The edge cases are few because nothing at runtime changes. The assignment m_ConnectionPoint = pCP compiles without a cast only if the field's declared type is IConnectionPoint or something it converts to implicitly. That is probably true here, given how the field is used and how the sibling providers declare it, but the compiler will confirm it. The release path is untouched: the same len <= 1 condition guards it, and the fields are still set to null afterwards. A failing HRESULT from FindConnectionPoint still throws before the assignment, so m_ConnectionPoint stays null and the next add calls Init again.

The same cleanup belongs in the other event provider classes that share this template, so the codebase stays consistent. In those, the FindConnectionPoint result is also assigned without the cast. Where a constructor takes the container under the unclear name ithis, I'll rename the parameter to pContainer. The constructor keeps its checked cast to IConnectionPointContainer, because that one does real work: it makes a bad object fail with InvalidCastException at construction. The region title that reads "setup os shutdown" becomes "Connection Point setup", since that region only holds Init.

For tests, the goal is to show that nothing moved. A test should check that each provider's Init still asks the container for the same GUID, for example through a fake container that records the Guid it receives and compares it with the expected value. Another test should check that after subscribing and then removing the last handler, the connection point is released and both fields end up null. A third should check that a second subscribe cycle calls Init again and gets a fresh helper list.